The TOC field's table-entry settings (UseTableEntryFields, TableID) do not get written into its switch text after being set. GetTOCLevelStyle also checks the requested level against heading levels that may be stale because the switch text is not parsed yet. Both should reflect the field's real, current state.

Right now the setters for UseTableEntryFields and TableID only assign the backing fields. That probably means the field's switch text is never marked as out of date, so whatever rebuilds the switches does not pick up the new values. Other setters in this class probably call MarkSwitchesChanged already, though I still need to check that. I'll have both setters call MarkSwitchesChanged before they assign, so they behave like the rest. It also needs a check whether MarkSwitchesChanged parses first, so that the pending switch text doesn't overwrite the new value.

In GetTOCLevelStyle, the level is compared against lowerHeadingLevel and upperHeadingLevel before ParseSwitches runs. So when a level appears only in the switch text, that level is wrongly rejected or accepted. I'll move ParseSwitches ahead of the range check and update the comment. Tests should check two things. First, setting TableID or UseTableEntryFields changes the emitted switches. Second, a field whose level range comes only from its switch text accepts a level inside that range and throws ArgumentException outside it.